The blacklist is in-memory only. Nothing fills it from the database's blacklist table, so it starts empty and stays empty. It should load every stored entry, report its status while loading, and signal when it finishes, the same way the other player and map databases are expected to.

BlacklistDB holds its entries in m_list and offers search and Delete. It has fields for status and progress (m_status, m_compleation), but nothing reads the blacklist table into the list. The map, alias, KDR and map-balance databases are all getting a virtual load() that runs "SELECT * FROM …" through SQLManager.Instance.execCommand, clears the collection first, and ends with "Loading Complete" and raiseLoadComplete(). I follow that same shape here, so any caller that drives these databases through a common base can treat them alike. That is why BlacklistDB should derive from GenericDB. I still need to check that GenericDB provides raiseLoadComplete and does not clash with the existing status members.

For each row I copy SteamID, Name, Reason, Admin, Info and Date as strings into a BlacklistedPlayer. Date goes in through DateStr, so any parsing stays inside that type. I clear m_list first so that loading again does not duplicate entries. A test should check that load() gives one entry per row with those fields set, that a second load leaves the count unchanged, and that the completion event fires even when the table is empty.